When a limit value is typed in the project panel and the project has no limits row yet, the app throws a NotSupportedException. The step that should create the default limits rows is missing. The first typed value should make one row per soil zone, and later values should be stored in those rows.

Today YB.AN only throws NotSupportedException, so typing in a limit box such as txtEwrn on a project with no Limits row fails. The defaults are not in this file. XGSEntitiesBase.LoadLimits already builds the default limits rows for a zone model. Its callers guard it so that it runs only when the project has zones and the Limits table is completely empty. I'd rather reuse that routine under the same guard than write my own row construction, so the defaults stay in one place. Here the guard is ksm(app).Any() && !ksl(app).Any(). I pass Ctx(app), app.SoilModelZone and app.Project.IDProject, then save with O(app).

If there are no zones, or limits already exist, nothing happens. A test should set up a multizone project with two SoilZoneItems and an empty ksl. It should type "5" and then "7", and then check that there are exactly two Limits rows, for IDZone 1 and 2, each with el_Ewrn equal to 7.